The Z-Wave controller tests keep their setup inside one test class: the stick-file writer, the connect helper, the device lookup, the shared node descriptions and the cleanup that disconnects and deletes temp files. That makes it impossible to add a second Z-Wave test class without copying all of that plumbing. I want the shared scaffolding to be reusable by any Z-Wave test class, still in the same "ZWave" collection and with the same cleanup, so that new test groups can be split out cleanly.

Today ZWaveControllerTests carries everything itself. The Dimmer and Sensor node lines are private constants. StickFile writes a temp file and records its path in the files list. Connect builds a Controller from that file and calls connect(false, null). Device looks a node up in ControllerManager.Instance.DocumentModel.Devices. Dispose disconnects the controller if there is one and deletes the recorded files. All of these members except Dispose are private, so nothing outside the class can use them.

I am moving that plumbing into an abstract ZWaveTestBase that implements IDisposable and carries the [Collection("ZWave")] attribute. The helpers, the constants and the controller field become protected. The files list and Dispose stay as they are. ZWaveControllerTests then derives from the base and keeps its tests unchanged. A shared fixture class or a static helper would be the alternatives, but both would fight the per-test Dispose that already cleans up the controller and the temp files. Inheritance keeps that lifecycle exactly as it is now.

One thing I need to confirm is that xUnit picks up the collection attribute through inheritance. If it does not, derived classes would run in parallel against the singleton ControllerManager, and each subclass would need the attribute itself. The tests already in the class should run unchanged and still pass. That confirms the move changed no behaviour. A later class built on the base should show the same isolation and the same temp-file cleanup.